The toast prefab that the test scenes build sits under the per-test "Prefabs" object, so it does not survive the way a real asset would. Once a scene loads, toasts can be lost. Tests should give the toast prefab asset-like lifetime so toasts work across scene changes.

A separate issue: the Realtek protocol-switch timing check rejects a delay that falls just under 4 seconds, and it should tolerate that.

The shared scene builder takes the test's inactive "Prefabs" transform when it makes the toast prefab, and it parents the Toast there. In a real build the toast prefab is an asset and is never destroyed when a scene loads. Here it belongs to scene objects, so ToastManager can probably end up pointing at a destroyed prefab after navigation. I'm changing the helper so it builds its own inactive holder, marks it DontDestroyOnLoad, and takes no parameter. In this file the only change that needs is the call in the setup helper, which now calls it with no argument. The caller still makes its own "Prefabs" object for the device and protocol objects.

In the protocol-dropdown test, the jump to "NotRightWifiScene" is timed from t0, and the assertion demands at least exactly 4 seconds. Frame stepping and float accumulation can land a hair short of 4. So I'm lowering the bound to 3.99 and keeping the 4.1 upper limit. The test still pins down a delay of about four seconds without failing on rounding.